The lose panel's gift code in BattleStatsPanelLose is hard to follow. The local gift lists share their names with the fields they fill, so it is unclear which is the list and which is the chosen gift. The hero-layout check uses an unclear variable name and compares against a bare 100. I want it readable and tied to the existing named hero type, with no change in behaviour.

Today the setup method declares locals called heroGift and weaponGift that hold whole lists, then assigns a random element into the fields of the same name through this. It works, but the shadowing makes the two easy to confuse. I'll rename the locals to heroGifts and weaponGifts, which also says they are collections. The random index logic, and the comment that each list must hold at least one gift, stay the same. In the case 6 branch, the hero fetched from DataManager.Heroes sits in a variable named @object, and its Type is compared to the literal 100 to choose between "Partner" and "Hero". I'll name it heroData and compare against ZombieType.CommonHero instead of the magic number.

The main risk is the enum comparison. It only compiles cleanly if HeroData.Type is probably already typed as ZombieType, or if some conversion exists. I also need to confirm that CommonHero really has the value 100, so the branch picks the same layout as before. The comment above it still says type 100, which stays true if that value holds. No other file needs to change. A check should confirm that a common hero still returns "Hero" and any other type returns "Partner".